This class declares its own P/Invoke for gdi32 CreateFontIndirect. The same declaration probably also lives on WaveformAnalyzer. Keeping duplicate native declarations risks the signatures drifting apart. The font-creation path here should use one shared declaration, and the fonts it creates must not change.

Right now the class declares a private-facing internal static extern CreateFontIndirect against gdi32.dll with CharSet.Auto, and marshals the LOGFONT as LPStruct. The font setter uses it after checking m_editor.m_errorLast. It builds a LOGFONT through AudioSoundEditorApiObj.LogfontFromDll(fontInfo, pFontName) and casts the returned handle to int for hFontText. I believe WaveformAnalyzer exposes an equivalent declaration with internal or wider access, but I still need to confirm its marshalling attributes match. If they don't, CharSet or struct layout differences could change the font name encoding.

The fix is to drop the local extern and call WaveformAnalyzer.CreateFontIndirect. I prefer this to moving the declaration into a new NativeMethods holder, because the call site only gains a class qualifier and it adds no new type. The (int) cast of the handle stays as it is. A test should confirm that setting a font still returns the unchanged error code and produces a non-zero handle.